The installer code that sets up the web interface builds file-system paths by gluing pieces together with hard-coded backslashes. This covers the client-detection virtual directory sources, the access-denied error page, the default document copied into the site root, and the localized HTML pages (default.htm, auth/default.htm, loading.htm, compactLoading.htm). These paths only make sense on Windows and break wherever the runtime's directory separator differs. The same paths should be built with the platform's own separator, and the result on Windows must stay exactly as it is now.

Right now this component composes every local path with a literal backslash. It uses "clientDetection\\help" and "clientDetection\\media" when it calls makeCommonVirtualDir, and path + @"\html\accessDeniedError.html" for the 401 error page. It joins RegistryUtil.getCommonFilesLocation() and the site's "Path" property to the default-document file names with @"\". In localizeHtml it appends "\\default.htm", "\\auth\\default.htm", "\\loading.htm" and "\\compactLoading.htm" to getDestFSPath() and then passes those paths on to localizeHtmlFile.

The trouble is that the separator is baked into string literals. That ties the paths to Windows even though the rest of the path handling is moving to System.IO.Path.DirectorySeparatorChar. IISObject is being changed to tokenize disk paths on the platform separator, and the sibling component that localizes default.htm gets the same change. If this file is left alone it is the odd one out. It would produce paths with a different separator from the ones IISObject now splits and compares against.

My plan is to swap each backslash for System.IO.Path.DirectorySeparatorChar and keep the plain concatenation. Path.Combine is the obvious alternative, but it behaves differently. When the second argument looks rooted it drops the first argument, and it decides on its own whether to insert a separator. Moving to it would quietly change the output for inputs that end with a separator or start with one. Simple concatenation with the platform character gives the same string on Windows as today, which is what I want. The one cost is length: a multi-segment path like auth\default.htm has to be spelled out with two separators, which is verbose but plain.

I need to pay attention to edge cases. If getDestFSPath(), getCommonFilesLocation() or the site's "Path" already ends with a separator, the result has a doubled separator. That happens today as well, and I am not changing it. The error-page path goes into an IIS HttpErrors entry as "401,1,File,<path>". It is a file path, as the comment says, so the platform separator is correct there. The relative paths given to makeCommonVirtualDir are a different matter. I should check that helper to confirm they are joined to a disk location and not used as metabase or URL paths. If they are URL paths, a forward slash would be needed no matter what the platform is.

There are other things to look at too. Any other place in the component utilities that builds disk paths with literal backslashes, including the .default template naming that localizeHtmlFile depends on, should probably follow the same rule. The IISObject changes, which now split on DirectorySeparatorChar and convert separatingPath back to '/', have to agree with the paths this file produces. Otherwise site lookup by file-system path could stop matching.

A test should pin down that on Windows each of these paths comes out byte-for-byte the same as before. That includes the help and media virtual-directory sources, the 401 error-page entry, the default-document source and destination, and the four localized HTML targets. Where a test can run with a '/' separator, it should show every segment joined with '/' and no backslash left over, including the two-level auth/default.htm path.